When a column that carries a waist band ("yaoxian") is resized, the band's stored texture offset doubles each time; for example "2_3" is saved as "4_6". The texture should stay where it was and the saved offset should stay unchanged, so that resizing does not slowly corrupt saved designs.

In the column branch, after AccordingLengWidthRefreshMesh rebuilds the mesh, I call SetYaoxianOnZhuZiUVMeshChange with "0_" plus tempyaoxian.WallTex.TexOffset. That re-applies the offset so the band's texture lands back in the right place visually. The existing comment says this call also adds the offset onto itself in the stored data, so every resize doubles TexOffset in tempyaoxian.WallTex. Repeated resizes compound it.

I could change SetYaoxianOnZhuZiUVMeshChange so it stops writing the accumulated value. But it probably has other callers that rely on that accumulation when the user really shifts the texture, so I'd rather not touch it. Instead I capture the string in TexOffset before the call and assign it back right after. The visual result comes from the call itself, so the texture position on screen stays the same. A test should resize a column whose band has offset "2_3" one or more times and check that the stored TexOffset is still "2_3".